Connecting to a share with explicit credentials does not work. NetUseWithCredentials hands the share path to NetUseAdd as if it were the name of the server that should run the call, and the string arguments to both NetUseAdd and NetUseDel are not passed the way netapi32 expects. The wanted result is that connecting to and disconnecting from a share with the given user and password work on the local machine, and that failures report a real error code.

Today both NetUseAdd and NetUseDel declare the server name as `ref string`, and their DllImport attributes set no CharSet. NetUseWithCredentials then passes `ref strUNCPath` as that server name. The first parameter of NetUseAdd names the computer on which the call runs; it is not the target share, and null means the local computer. The share already goes in the USE_INFO_2 structure that is filled in above the call. Passing the UNC path there, and passing it by reference (a pointer to a pointer rather than a pointer to wide characters), means the API gets nonsense as a server name. Also, netapi32 takes only Unicode strings, and without a CharSet the string parameters are marshalled as ANSI. That matters for UseName in NetUseDel and for the server name.

I'll drop the `ref` on UncServerName in both declarations, add CharSet.Unicode to both DllImport attributes, and pass null from NetUseWithCredentials. I'll also rewrite the comment next to the call so it says that null runs the call on this computer. I considered passing the server part of the UNC path instead, but that asks the remote machine to make the connection, which is not what is wanted. Every caller of NetUseDel also has to stop passing `ref` and should pass null, so those call sites still need a look. The USE_INFO_2 struct has to marshal its strings as Unicode too, so I need to check its layout attribute. A test should connect to a reachable share with valid credentials and get true, and it should also check that bad credentials give false with a nonzero error code.